The parts-search view model has small quality problems. Its title property, which the view binds to, is misspelled as TitleDisplayMesage, and the selected-yards query builds a list it does not need. I want the name spelled correctly and the query tidied, with no change to what users see or to which yards are searched.

The title property joins Lang.SearchingParts with Yard?.DisplayTitle. The Yard setter raises OnPropertyChanged through nameof on the misspelled name, so renaming the property keeps that call in step. View bindings use plain strings, though, and a binding still pointing at TitleDisplayMesage would fail without any error and leave the title blank. So I need to search the page markup, and probably any other code that refers to the old name, and update it in the same change. I am keeping the property computed rather than turning it into a stored field, because the setter already raises the notification.

The selected-yards query filters Yards on IsSelected, calls ToList, projects LocationCode with an awkward y2 lambda, and then calls ToList again. The first ToList only copies the filtered items. Dropping it gives the same list of location codes in the same order, so the result does not change. A test should check that setting Yard raises a change for TitleDisplayMessage with the expected text, and that only selected yards' codes are collected, in their original order.